The OcrEngineType enum in the integration contract has two names for each engine: Abbyy and AbbyyOcrEngine, Expervision and ExpervisionOcrEngine, Vintasoft and VintasoftOcrEngine. The engine classes and the engine-selection and property-saving code use the "…OcrEngine" forms. Other code may use the short forms, so two values that mean the same engine do not compare equal and can fall through a switch without matching. The enum should have exactly one value per engine, Abbyy, Expervision and Vintasoft, and every place that reads or produces an engine type should use those values.

Right now the enum has six members for three engines. In this file, the switch that picks an engine from EdaCase.Properties.OcrEngineId, the switch that casts to the concrete engine type and calls SaveEngineProperties, and FromIxvaroOcrEngineType all use the "…OcrEngine" names. The engine classes report those same names through EngineType. Code elsewhere that is written against Abbyy, Expervision or Vintasoft would not match. In the save switch that means nothing happens: there is no default branch, so the engine properties are skipped without any error.

I am removing the three redundant members and keeping the short names. The "OcrEngine" suffix only repeats the enum's own name, and the short names already match the config values IXVARO.Eda.Config.EdaOcrConfiguration.OcrEngines.Abbyy, Expervision and Vintasoft. I considered keeping both sets and mapping between them, or marking the long names obsolete. Either way the split stays in the code and the silent mismatch remains possible. Deleting the long names makes the compiler flag every place that still uses them. The fallback in FromIxvaroOcrEngineType still returns Expervision for unknown config values; only its name changes. The engine classes AbbyyOcrEngine, ExpervisionOcrEngine and VintasoftOcrEngine also have to return the short values from EngineType.

One thing still needs a look. If engine types are ever stored or sent as integers, removing members changes the numbers behind the long names, so those stored values would need checking. It is probably fine, because the short names keep positions 0 to 2. A test should map each config engine to the expected enum value, check the unknown-value fallback, check each engine's EngineType, and confirm that saving properties reaches the right concrete engine for all three.